The patroller core code is full of explicit interface casts on members whose declared types already expose the needed events and methods. Examples are the security center client, the database adapter, the unit-state provider and the database interop. The casts add noise and hide intent. Remove them without changing behavior.

Today, in shutdown cleanup, this file casts LiveAdapter.SecurityCenterClient to IPlateListDataProvider before detaching OnSecurityCenterClientIsConnectedChanged. In the CurbSense time-to-live handler it casts m_databaseAdapter to IDatabaseProvider before calling OverrideReadsRetentionTime. The same pattern shows up elsewhere, with IPlateListDataProvider on the client in the startup wiring, IProvider<IUnitStateListener> on UnitStateProvider, and IManualHotlistEntryReader on DatabaseInterop. I'll drop the casts and call the members directly.

This only works if the declared types of those members expose these members as public members. I probably need to confirm that, or widen the field and property types, before removing the casts. The risk is explicit interface implementations. If the client implements IsConnectedChanged explicitly, or has a second event with the same name, the direct call could bind to something else or fail to compile. So I must check that -= in cleanup resolves to the same event the cast reached, or the handler leaks. Existing tests should pass unchanged. A focused check should confirm that the connection handler is detached on dispose and that the retention override still reaches the database.